When a group in the scheduled queue already holds an earlier job, the result handler can count a newly arriving result by that earlier job's DB publish status instead of its own. A new success then shows up as another failure. Each new result should be counted by its own status, so the dashboard counts are right.

The result handler decides isDbPublishSucceeded by reading the DBPublishResult message under the job node and comparing it case-insensitively to "success". The XPath starts with "//", though, and that searches from the document root, not from jobNode. Once the incoming job probably sits in the same document as the group's earlier jobs, the query returns the first matching Message in document order. In the failing case that is the earlier job's "Failed" result, so the new success is counted as a failure.

I will make the query relative with ".//" so it only looks at the descendants of jobNode. That is smaller than copying the job into its own document or picking the last match, and it is what the code already meant to do. Other absolute "//" queries made on job nodes in the handler still need a look for the same mistake. The test writes a group to the scheduled queue that holds one earlier failed Upload_1 job. It then posts a successful result for Upload_1, runs the handler until the results queue is empty, and expects a single group with SucceededMsgs and FailedMsgs both at "1".